The test host fixture cannot yet drive some behaviours that the new sheet and protection tests need. A test cannot start a UI-thread action that opens a modal dialog without blocking on it. It cannot read which image a ribbon button shows, and it cannot send a keyboard shortcut to Excel's window. The tests need all three to check toggling buttons, dialogs and shortcuts.

Right now the fixture has `Ui`, which marshals through `Excel.MainWindow.Invoke` and waits for the result. If the action raises a modal prompt, such as a password or message box that appears when highlighting unlocked cells on a protected sheet, that call blocks. The test then never gets to `WaitForMessage` and `Answer`. So I want a fire-and-forget companion built on `BeginInvoke`, which I'll call `Later`. The test can then look for the dialog afterwards. Adding a timeout to `Ui` instead would leave the dialog open and the state unclear.

The Unhide/Rehide test flips both caption and icon, so I need to read `ImageIndex` from the ribbon control by casting it to `Button`. That cast is fine only for button ids. For shortcuts, calling the form's protected `ProcessCmdKey` through reflection with an empty `Message` hits the same path as a real key press without OS-level input. It also goes through `BeginInvoke`, because a shortcut might open a dialog. Tests should pin down the image indices after each toggle and check that dialogs raised after `Later` can be answered.